Several measurement engine files carry namespace imports they no longer need, such as Agilent.Common.Data and the LseqHandlers base-handler namespace. Some members also resolve only through those imports, or through a hard-coded Agilent.SA.Physics path. I want these engines to build against their real dependencies only, with the same behaviour as today, so there is less coupling and fewer ambiguous names.

This engine fills m_Variables in its constructor. It seeds "Data" with a bare InitArraySegF, and the comments there warn that the stored types must match the later unboxing casts. Initialize is declared as an override that takes Agilent.SA.Physics.IMac. I want to drop the Agilent.Common.Data and LseqBaseHandlers imports, but the bare InitArraySegF probably depends on how names resolve today. So I will write it as MeasEngineBase.InitArraySegF. That keeps the same initial value however the import list ends up. Qualifying it is better than keeping a stale import just so one name still resolves.

For Initialize, I will use the plain IMac that the remaining imports provide. I still need to check that this resolves to exactly the parameter type of the base method. If it resolves to a different IMac, the override stops compiling. The other engines get the same treatment: fewer imports, and MeasEngineBase-qualified InitArraySegF in their variable tables. A check should confirm that everything compiles, that Initialize still overrides the base method, and that "Data" and the other seeded entries hold the same ArraySegF values as before, so the unboxing casts in ApplyBebopParameters do not throw.